The test helpers break on the new tests that drive ArcadeFrontendForm through its keyboard hook handler. Calling a private handler that is declared on a base class fails. WhenShown can also grab a form of the same type that was already open. That makes dialog tests flaky or wrong. Both helpers need to work reliably for these tests.

Fixture.Call looks up the method with GetMethod using Instance, NonPublic and Public flags, but only on the runtime type. Private instance members declared on a base class are not returned that way. So if keyboardHook_KeyboardEvent, or any handler the new tests call, is private on a base type, m comes back null and Invoke fails. I'll walk up BaseType until a match turns up. The catch is that a name missing everywhere would run past object and hit a null type. A message that names the missing method would be kinder, and I should add that check.

WhenShown polls Application.OpenForms for the first visible T. If a T is already open, for example the main form when T is a base Form type, the timer picks it at once instead of the dialog. I'll take a snapshot of the open T forms before the timer starts and skip those. A test should open a second form of the same type and check that the callback gets the new one.